Several service source files, including the general finance administration services, no longer compile in the current build. They import namespaces, such as the FinanceAdministration BusinessModel, Logic and Validations namespaces, Settings.Logic.General and some Shared response namespaces, that no project in the build provides any more. Each of those imports is a hard compile error, so the whole module fails to build. I want these files to build again without losing track of which imports were dropped, so the missing dependencies can be seen and brought back later.

At the top of this file, the general services file in WorkBook.FinanceAdministration.Module.Services.General, there is a long block of using directives. Many of them point at namespaces that no project in the current build defines. Among them are WorkBook.FinanceAdministration.BusinessModel.Dimension, .FinanceJournalEntry, .Models and .Models.VAT, the Logic.FinancePeriod and Logic.GeneralLedger namespaces, the four Module.Validations namespaces, WorkBook.Settings.Logic.General, WorkBook.Shared.ServiceModel.Responses.FinanceAdministration.General and WorkBook.Shared.DataAccess.Database. A using directive that names a namespace the compiler cannot find is an error, not a warning. So these lines alone stop the build, whatever the rest of the file does. The other directives, such as WorkBook.RestEngine, WorkBook.Utility, WorkBook.FinanceAdministration.DataAccess and WorkBook.Shared.DataAccess.Core, still resolve, and I leave them as they are.

I could delete the dead directives or add stub namespaces to satisfy them. Stubs would hide the real gap and create empty namespaces nobody owns. Deleting would lose the record of what the file used to depend on. Instead I comment each directive out in place and tag it with the reason "namespace held by no part". That keeps the ordering readable, makes each one easy to restore once the owning project returns, and lets anyone search for every such spot. The same treatment goes into the gross profit forecast, subscriptions and sales tax service files and into further files as well, so the marker stays consistent across the codebase.

The main risk is that the file body still uses types from those namespaces. Commenting out the import only turns one error into missing-type errors further down. I still need to check each body for such references, and I should not assume the file compiles just because its header is clean. Nested namespace resolution matters too. This file lives under WorkBook.FinanceAdministration.Module, so a short name could still resolve through an enclosing namespace. That may hide or shift what breaks, and it needs a look.

A test for this is mostly the build itself. The module should compile with no unresolved-namespace errors. A simple check that every remaining using directive in these files names a namespace some project in the build actually defines would catch any regressions.